Context help on this form fails when the focused control has a name but no Tag of its own. In that case help resolution should fall back to the parent control's Tag. Today it reads the empty Tag and shows no help at all, even when the parent names a help file. A nameless control whose parent has no Tag can also throw instead of quietly showing nothing. Both help entry points on the form behave this way and both need the fix. Users should get the parent's help file.

Two help handlers in this form share the same logic. The outer guard passes when either the active control's Tag or its parent's Tag is non-null. After that, the only thing checked is whether `ActiveControl.Name` is non-empty. If it is, the code always takes `Convert.ToString(ActiveControl.Tag)`. For a null Tag that produces an empty string, so `strHlpFileName` stays empty and the parent's Tag is never used. The existing comment admits this. The else branch has a separate problem: it calls `Parent.Tag.ToString()` directly. When the control has no name and only its own Tag is set, that is a null dereference.

I'll change the first branch so it requires both a name and a non-null `ActiveControl.Tag`. Otherwise control falls to the parent branch, and there I'll use `Convert.ToString(Parent.Tag)`, which turns null into an empty string instead of throwing. I considered checking whether the control's own Tag string is empty before falling back. I decided to key only on null. That is the minimal change, and it still lets a control suppress help by deliberately setting an empty Tag. I'll reword the comment to describe the new rule. The same edit goes into both handlers so they stay consistent.

A test should cover several cases:
- A named control with a null Tag and a parent Tag set should resolve to the parent's file.
- A named control with its own Tag should still use its own file.
- An unnamed control with a Tag and a null parent Tag should not throw, and should produce no help.

In both handlers, the code that runs after a non-empty help file name is found stays unchanged.